The UI test helper can close message boxes the form under test raises, but it cannot act on the other dialogs that form opens. Tests of the main dialog buttons that open MonitoringFolderDlg, DistributionSettingsDlg or DistributionHistoryDlg therefore have no way to check or close those dialogs. Tests need to drive such a nested dialog once, by its type, and the next Run should start without any leftover scripts.

Right now Run clears Messages, shows the form modally and starts a timer-driven closer. The closer looks over the open forms, records the text of each message box and closes it. Any other form opened from the form under test is left alone. Its ShowDialog blocks, so the test script cannot reach it. I want a static dictionary of per-type scripts, keyed by the form's type name. When the closer finds a visible form whose type name has an entry, it takes the script out and calls it with that form. Keying by type name keeps the test project from needing references to each dialog type.

I remove the entry before calling the script. The timer fires again while the script runs and while the form is still open, and removing it first stops the script from running twice. I only act on visible forms, so a form that is still being built is skipped. Run clears the dictionary after the dialog closes, so scripts no test used cannot reach the next test. A test should open a nested dialog from a button, assert inside the script, and close the dialog. It should also check that the same dialog opened a second time gets no script.